The setup loops that wire digit counters in SettleCounter, and likewise in ConstantStage, Delayer and the direction setup in Car, copy the loop variable into a redundant local before using it. This makes routine code noisier than needed. Clean it up without changing behaviour.

In SettleCounter the loop over counters copies i into a local named index. It then uses index to fetch the digit Text and the plus and minus Buttons from child index + 1 of m_NumbersPanel, and it calls Init(m_value, index). A copy like this only matters when a lambda captures the variable. In C# a for-loop variable is shared across iterations, so a closure would see its final value. Here nothing in the loop body builds a closure. The value goes straight into indexing and into Init, so the copy does nothing. Init probably wires button listeners of its own, but it gets the value by argument, so it is not affected.

I'll use i directly and keep the same child offset of one and the same arguments. ConstantStage, Delayer (which indexes child i with no offset) and Car's myForwards setup have the same pattern and get the same cleanup. No test should change. Each counter should still bind to the same child and get the same index.